Every projection method definition, including Transverse Mercator (South Oriented), looks up and builds its cartographic projection parameters through a general-purpose projection helpers class. Whoever reads or extends a method has to know that this grab-bag class, not the parameter type itself, owns how parameter types are fetched from the provider and how default parameter values are made. I want that knowledge to live with the SRS cartographic projection parameter, and every method definition to use it from there. The parameter types registered, their order and their default values must not change.

Right now this method definition fetches each of its five parameter types (false northing, false easting, longitude of natural origin, latitude of natural origin, scale factor at natural origin) with SRSProjectionHelpers.GetSRSCartographicProjectionParameterType, passing paramTypeProvider, objectFactory and the OgcCartographicProjectionParameterTypeID. It keeps each type in a local, adds it to the method with AddParameterType, and then, in the Transverse Mercator (South Oriented) region, builds a default for each with SRSProjectionHelpers.CreateOgcCartographicProjectionParameter and AddDefaultParameter. The defaults are 0 for the two false offsets and the two origin coordinates, and 1 for the scale factor.

The problem isn't behaviour. It's where the responsibility sits. Getting a parameter type and creating a parameter from it are operations on the cartographic projection parameter, yet they sit on a helpers class whose name says nothing about parameters. The same two calls repeat in every projection method file. The sibling method files I'm touching have the identical five-lookup pattern. So the owner of these operations should be the parameter class, with short names: SRSCartographicProjectionParameter.GetParameterType and SRSCartographicProjectionParameter.CreateParameter.

I could leave the helpers where they are and just rename them, or add an extension method on the provider. Renaming inside SRSProjectionHelpers keeps the vague home. An extension on paramTypeProvider would hide the objectFactory dependency and read oddly for CreateParameter, which takes a type, not a provider. Static members on the parameter class keep the same argument lists, so each call site is a mechanical swap with no reordering. That matters here because the local-variable pattern exists precisely so each default refers to the same instance that was registered. I want that guarantee untouched.

The signatures must match exactly: GetParameterType takes the provider, the factory and the type ID and returns IOgcCartographicProjectionParameterType. CreateParameter takes the factory, the type and the numeric default. The numeric literals 0 and 1 must keep resolving to the same overload. If CreateParameter ends up with an overload that takes an int and another that takes a double, the scale factor default of 1 could bind differently, so I'll check that. The scale factor has to stay at 1. Zero would collapse every offset onto the false origin, and the comment explains why.

Beyond this file, every other projection method definition that calls the old helpers has to move in the same way. Several siblings with the natural-origin set are in the same change, and there are probably others using false-origin or two-parallel sets that I still need to look at. The new static members have to be written on SRSCartographicProjectionParameter. I'd probably have them delegate to, or replace, the old helper bodies so the lookup and creation logic stays exactly as it is. Whether SRSProjectionHelpers keeps these methods, marks them obsolete, or drops them depends on whether anything outside these method files still calls them. I need to search for that before deciding.

For tests, I'd pin down that the method still reports the same five parameter types in the same order: false northing, false easting, longitude of origin, latitude of origin, scale factor. Each default should be built from the very instance registered by AddParameterType, not an equal copy, and the default values should be 0, 0, 0, 0 and 1. A check that parameter types come from paramTypeProvider when it supplies one, as before, guards the lookup path. Running the same assertions across the sibling methods catches any file that was missed or mis-edited.